The SMS delivery path picks the wrong provider for a tenant's configured gateway: a ClickATell setting gets Twilio, for example. The message model is also moving into its own namespace. Every provider, including this Twilio one, must keep compiling and sending correctly.

This Twilio provider takes a Message in its public SendSMS and in the private SendSMSNotification. The Message class is moving into a child namespace that is also called Message, under Obrobex.Quarilia.Core.NotificationEngine. This file sits in that parent namespace, so the bare name Message will resolve to the namespace, not the class. A using directive at the top does not help, because lookup in the enclosing namespace wins over using directives. I will add the using and qualify the parameters as Message.Message. An alias or renaming the namespace would also work, but qualifying keeps this file consistent with ISMSNotificationProvider, ClickATellSms, SMSCountrySMS and the delivery manager, which all change the same way. Interface and implementation signatures must match exactly.

Behaviour in this file stays the same. SendSMS still lets SMSGatewayUnreachableException propagate, as the header comment says, and the Twilio values are still read per tenant. The real behavioural fix is in the delivery manager, where each gateway string now registers its matching provider type. A test should check that "twiliosms" resolves to TwilioSMS, "clickatellsms" to ClickATellSms and "smscountrysms" to SMSCountrySMS. A second test should confirm that an HTMLEmail message is sent with an HTML body.